When a user presses the button to change the token, switches the application type (say from Sellasist to Shoper) and enters a new token and API address, the check still goes to the previous address and platform. A valid new token can then be reported as invalid, and printing keeps talking to the old shop. The token check, and the printing that follows, should use the newly entered platform, address and token.

The token check in the main form branches on UserSettings.CurrentSettings.ApplicationType. It calls Functions.API with "statuses" and then "" for Sellasist, and "getNewReceipts" for Shoper. Functions.API probably builds its HTTP client and base settings once and reuses them. After the first successful check, a second check with a changed app type, token and tApiBaseUrl probably still hits the old host with the old credentials. The fix I intend is to pass forceInit: true on every call in the check path, so each check rebuilds the connection from the current settings. Rebuilding on every API call would be wasteful, and the check is the one point where the settings are known to have changed. I still need to look at how Functions.API handles forceInit, and whether the printer path then picks up the new client.

The test runs two ShopServer instances. It checks once against the first server as Sellasist, then switches to Shoper, enters a new token and the second server's URL, and checks again. It asserts that "Token jest niepoprawny lub nieaktywny" never appears. It then calls SetPrinterImplementation and PrintingJob.Print and waits for "Shoper receipt" in the second server's output, which pins down both the check and printing at the new address.